The binding tests for the example user controls point at XAML files under a "010_ExampleUserControls/..." path. The project folders no longer carry numeric ordering prefixes, so these paths are stale and the tests cannot find the XAML they are meant to check. The theory data needs to use the current folder layout, so that the DataAnalyzer display bindings are checked against their view models again.

DisplayBindingsNamePublicMembersOfTheirViewModels is a theory. It hands a repository-relative XAML path, a view model type name and an optional item type to AlnoTraTests.AssertBindingsNameMembers. The two cases, DataAnalyzerDisplay.xaml and DataAnalyzerOverviewDisplay.xaml, still start with the "010_" prefix, which the folder no longer has. The sibling test classes have the same problem with 003_CommonInstruments, 014_ExperimenterMain and 020_LorreNia. They all need the same change, so I am fixing every one of them together instead of leaving some tests pointing at folders that are gone.

The only thing I change is the path prefix. The view model and item type strings are assembly-qualified names, so they are not affected by the folder rename. I could remove the prefix inside the helper when it resolves paths. I am not doing that, because it would hide the real layout and keep stale data in the tests. I will probably need to check that nothing else, such as project references or other path constants, still uses the old numbered names. Once the paths are fixed, the tests again confirm that each binding names a public member. For the overview display, that includes the parameter display item type.